Several names in the IMPServer sources are odd or misspelled. In the axes options dialog, the OK button is called not_btnOK, with a matching not_btnOK_Click handler. The form's Load handler is named FormAxesParameter_Load, but the form is FormAxesOptions. Other names have the same kind of problem: a menu item ending in "ureItem", constants in inverted case, and "tempMeasureMumber". These names mislead readers and make the code harder to search. They should be renamed to plain names that match what each thing is. The dialog's behaviour must stay exactly the same.

In the designer code for FormAxesOptions, the OK button field is declared as not_btnOK. Its Name property is set to "not_btnOK", and its Click is wired to not_btnOK_Click. The form's Load event is wired to FormAxesParameter_Load, which does not match the form's class name "FormAxesOptions". Nothing about the button suggests it is "not" an OK button. Its text is "OK", and the form's code uses it as the AcceptButton. The prefix is unclear and misleading, so the plain name btnOK is the right one. The Load handler should be named FormAxesOptions_Load to follow the usual FormName_Load pattern.

I rename the field rather than wrap or alias it. A private designer field has no outside callers apart from code that looks up controls by name. The button rename has to cover four places in the designer: the field declaration, the creation, the property block, and Controls.Add. The Name string has to change together with the field. The event hookups must point at the renamed handlers in the form's code-behind. That file also assigns AcceptButton and needs updating, or the project will not build.

The one dependency that fails quietly is the Name string. The tests find controls by name through Get<Button>(f, "not_btnOK"). If I change the string and miss the test, it fails at runtime instead of compile time. So the test lookup has to become "btnOK" in the same step.

Behaviour must not change. The button keeps its location, size, TabIndex 1, its text and the Click wiring. The code-behind comment says OK sets no DialogResult, so the form closes only after both limits parse. Enter still reaches the handler through AcceptButton. The other renames elsewhere follow the same rules and need every reference updated. The test that sets both limits and clicks btnOK should still pass unchanged apart from the lookup string. A grep for the old identifiers should come back empty.